The code carries compiler and analyzer noise. There is an unused local endpoint in the multicast setup and several casts or null-forgiving operators that do nothing. We want these cleaned up so warnings stay meaningful, with no change in behaviour.

In the socket setup, the code builds an IPEndPoint called localEp from the multicast group and Enl.PORT and then never uses it. The bind uses _ownIP and the port, and the join uses the group directly, so the local can simply go. In the instance-list parsing, instList[0] is cast to int inside Math.Min, but the other argument is already an int expression. A byte widens implicitly, so the cast adds nothing. I'm removing it and leaving the null and length guard and the (Length - 1) / 3 bound as they are.

The same kind of cleanup applies across the other model, view and view-model files. That covers redundant byte and UInt32 casts, a ternary that returns a bool literal, an explicit delegate construction, and the `!` and nullable annotations on HouseView and TempScale. Since nothing functional changes, I only need the build to stay clean and the device-discovery parsing to give the same eoj list. A test for that should feed an instance list whose count byte goes past the data length.